The room setting dialog is an empty shell. It shows a label and a single Close button. Because it can only be cancelled, the callers' OK branch never runs. Users cannot view or edit the project's rooms by floor, cannot reach floor setup from it, and cannot tick which rooms an indoor unit serves. No room temperature or humidity reaches the unit either.

The dialog should work like the other OK/Cancel dialogs. It should list, add, remove and edit rooms per floor, open floor setup, and let the user select rooms for the unit. On OK it should save the rooms and return the selected rooms' links and temperatures to the caller.

Right now Room_Setting_Form is a bare Form with a designer-style InitializeComponent. That method creates a label and a button with DialogResult.Cancel, set as CancelButton. Nothing else is there. Callers set Series, tempChkBx, IndoorIndex, RoomIndoor and RoomTemp, then branch on OK, but OK can never come back. Any room or link data the caller expects is never produced.

The grid behaviour already lives in CF_RoomSetting. It owns formatting, the floor combo, adding and removing rooms, cell validation and editing hooks, the floor dialog through Disp_FloorSetting, saving, and reading the selected room's temperatures. So I won't write grid logic in the form. I'll build controls that CF_RoomSetting can drive: a floor combo, Floor/Add/Remove buttons, a DataGridViewEx, and a checkbox that carries temperatures to the unit. I'll base the form on OKCancel_Form, since Floor_Setting_Form is being moved onto it as well. That way OK/Cancel handling and the Apply hook come from the base. The event wiring forwards to gCF_Room. CurrentCellDirtyStateChanged commits the edit at once so the selection checkbox column raises CellValueChanged immediately.

In Load I hand the controls to gCF_Room and set SelColmVisbl so the selection column shows. Then I call format_RoomDataGridView, make_FloorComb, Load_RoomInfo, and a first FloorCombBox_SelectIndexChange. Before that, RoomIndoor has to be filled in. For an existing unit (IndoorIndex > 0) I read its links with get_D_RoomIndoor. If the result is null or lacks FloorIndex, as with a new unit or a caller passing nothing, I clone the schema from a query with index -1. This gives RoomIndoor the right columns without rows. chk_Temp is shown only when tempChkBx is set. The constructor sets tempChkBx to true as a default and initialises RoomTemp to three empty strings, so a cancel never leaves callers with null.

Apply first ends any pending edit. RoomTemp comes from get_Selected_Temp only when the box is visible and ticked; otherwise it gets three empty strings. Those three values are cooling temperature, humidity and heating temperature of the first ticked room. I then rebuild RoomIndoor from RoomData. I keep rows where slct is 1 and Delflg is 0, so a ticked room that is also being deleted is not linked. Each kept row gets INDR_Index, Series, FloorIndex and RoomIndex. After that I save the room data.

Links for a unit that does not exist yet have nowhere to go. So I store them only when IndoorIndex > 0: delete the unit's old links, then insert the new set. For a new unit the caller gets RoomIndoor and probably saves it with the unit; those call sites still need a look to confirm they do. Floor_Setting_Form has to become a real editor too. Otherwise the Floor button opens another dead dialog. I expect CF_RoomSetting to rebuild its floor list after that form's OK.

Tests should pin down several cases. Cancel leaves RoomTemp as three empty strings. OK with ticked rooms returns exactly those rooms, minus any marked deleted. An existing unit's stored links are replaced, not added to. A new unit (index 0) writes no links but still returns them. With the temperature box hidden, or visible and unticked, RoomTemp stays empty even when rooms carry temperatures.